When an object moves, the collision against other entities (scenery and dynamics) is tested using the Z of the object's starting position, not the Z of the point it has stepped to. As a result, scenery height checks use the height at the start of the move. Collision should use the position actually being tested at each step, so objects that change height mid-move collide correctly.

In the stepped movement loop, each of the four branches finds the entity at currentPos with Objects.GetAtPoint. It then calls CollideWithEntity with Position, the object's position at the start of the move. So the dynamic lookup and the collision test disagree. Whatever height comparison CollideWithEntity does against scenery uses the starting Z, not the stepped Z. A comment in the first branch says as much. An object that rises or falls during the move can be stopped by, or pass through, something at the wrong height.

The fix is to pass currentPos in all four branches so the lookup and the test use the same point. That makes the misleading comment obsolete, so it goes. I'm not changing CollideWithEntity itself. It should just receive the right point. I should still check whether it uses the passed position for anything besides the height check, such as pushing or response direction, in case stepped X/Y changes that behaviour.

A test should move an object whose Z changes across the move past scenery of a given height. Collision should depend on the stepped height, not the starting one.